Several identifiers in the viewer code are misleading or misspelled. Window handles are called "handler", as in `_windowHandler` in DialogService, which suggests an event handler rather than an HWND. The model worker field is spelled `_modelWoreker`. These names should read correctly so the owner-window wiring for dialogs is easy to follow. Behaviour must not change.

DialogService keeps the host window's HWND in a field called `_windowHandler`. `SetParentWindow(IntPtr windowHandler)` stores it there, and both dialog paths assign it to `WindowInteropHelper.Owner` before calling `ShowDialog`. Nothing about that is a handler. It is a handle, and the word "handler" in a WPF codebase points readers toward events. I'll rename the field and the parameter to `_windowHandle` and `windowHandle`. No logic changes: the owner assignment and `ShowDialog` calls stay exactly as they are.

The parameter name should also match the declaration in IDialogService, whose doc comment already says "handle", so I'll rename it there too. For consistency I'll do the same with PrinterDialogFactory's `_handler`, the Plugin fields (`DialogService` becomes `_dialogService`, `_modelWoreker` becomes `_modelWorker`), and the `IntPtr` defaults, which should become `IntPtr.Zero`. All of these are private, parameter or local names, so callers only break if something passes `windowHandler` or `handler` by named argument. That is worth a quick search. No new test is needed, since behaviour is identical; the existing tests should still pass.